The XML docs and inline comments on the JSON-wrapper Equals overrides say that case is ignored when comparing JSON strings. The code actually uses an ordinal, case-sensitive comparison. The documentation should describe the real behaviour so callers don't count on case-insensitive equality that does not happen.

In VcenterLcmUpdatePendingInfo, Equals returns false for a null input. Otherwise it returns String.Compare(_jsonString, input.ToJson(), StringComparison.Ordinal) == 0, which is a case-sensitive, exact text match. The summary and returns tags still say case is not taken into account. The inline comment contradicts itself: it says {"a":1} equals {"A":1} under an ordinal comparison, which is false. I'm correcting the prose rather than the code, because the ordinal comparison is deliberate and the rest of that comment already describes it: whitespace matters, and two null strings compare equal. Switching to OrdinalIgnoreCase would quietly change equality semantics for every caller.

The same stale wording probably appears in the other wrapper types' Equals docs, so I'll update those consistently. Several wrappers also have property comments saying the base Equals and GetHashCode read the throwing properties. Those should say the overrides exist to avoid exactly that. A test should pin that JSON differing only in case, or only in whitespace, is not equal, while identical text is.